The plugin's configuration view code has picked up some small rough edges. A method name is misspelled ("Invisibla"). Several section margins repeat the same literal instead of using the shared section spacing the network view already relies on. Some local names are cryptic abbreviations. A doc comment gives an example maximum that does not match the real channel count. None of this changes behaviour, but it makes the view code harder to read and easier to get inconsistent. Please tidy it so naming, spacing and documentation agree, with no visible change in the UI.

Today the view class sets itself up by calling a chain of builders, and the last one is CreateInvisiblaInfrastructureView. That builder creates parameter models, such as the one for "/monitoring/j1", that have no visible editor in the basic layout. Its panel is never added to _configPanel. The name is just a typo. The method is private, so renaming it to CreateInvisibleInfrastructureView only touches its declaration and the single call in the setup sequence. I will still search the project to make sure nothing else refers to the old spelling.

In the channels view, the five ParameterSectionView instances each build their own new Thickness(2.0, 7.0, 2.0, 0.0). These are "Base settings", "SLSM settings", "Audio settings", "Port settings" and "Channel and control settings". The network view already sets its sections' Margin from the _sectionThickness field. The obvious choice is to point the channel sections at that same field, not add another constant or keep the literals. Before I do that, I need to check that _sectionThickness holds exactly 2, 7, 2, 0. If it differs, the channel sections would shift visually, and I would have to decide which value is right rather than silently change the layout. Thickness is a value type, so sharing one field across several views does not couple them at runtime.

The remaining renames are for readability only. In the two table-model builders, parModels becomes parameterModels. The list order stays output/input names, then controllers, then ports. That order matters, because it decides the column order of the ParameterTableModel. In the network view, sdtiDVSP becomes sdti. It still gets speed and type in column 1 and name and number in column 2, and it is still the content of the "SDTI" section. I'm deliberately leaving the EnumParameterArrayModel labels and the "/channels/.../count" paths alone.

The doc comment on GetChannelsOutputNameParameterIds says IDs run from 1 up to and including the maximum. Its example uses a maximum of 4, ending at "/channels/outputs/4/name". I'll read the method body to confirm the bound it really uses, then update the example to 6, so it runs from "/channels/outputs/1/name" to "/channels/outputs/6/name". The inclusive wording stays as it is. If the bound turns out to come from somewhere else, the comment has to follow it, not my assumption.

The same cleanup pass covers some neighbouring code. In the icon getters, the temporary byte array goes away and each method returns ms.ToArray() directly from inside the using block. The comments about PNG re-encoding and ICO output stay. The theme loader drops a duplicate using System.Text and renames temp and res to themePath and theme. In the default path, the fixed DarkBlue URI is passed straight in. Its existing quirk stays as it is: a null from the as-cast is still added to MergedDictionaries. This pass is about names, not that behaviour.

Because nothing should change behaviourally, the tests should pin down that layout and wiring survive. The five channel sections and the network sections should all report the same Margin value. The input and output table models should still have three columns in the same order, with the same count paths. The infrastructure models should still be constructed during setup. A build confirms the rename left no stale references.